In the date picker's text box, the right arrow key always jumps to the next control, even when the caret is in the middle of the date. Users cannot move right through the text to fix a digit. The right arrow should move the caret normally, and should only move on to the next box when the caret is already at the end of the text.

Right now mtxt_KeyUp calls DoNext for Tab, for any Right press, and for Left when mtxt.SelectionStart is 0. Because of this, Right never gets to act as a caret move inside the masked text. The fix is to apply the same kind of position guard that Left already has, in mirror form. Right should advance only when SelectionStart is at or past mtxt.Text.Length. I use >= instead of == so a caret at or beyond the end still counts. Tab keeps its unconditional behaviour. Left keeps its rule of going forward, not back. I keep the existing comment's note about that and update the wording for Right.

The same condition appears in another file with the same key handling, so I change it there too to keep the two consistent. A test should put the caret at position 2 in a picker that has a value, send Right through mtxt_KeyUp, and check that the form's active control is still the picker and not the next TextBox.